When a control is in its outlined (wireframe) state, reloading or refreshing its image makes the image reappear. This happens because the image's visibility gets reset to the control's own visibility. Outlined controls should keep their image hidden until outlining ends, so the wireframe view stays clean.

Right now, in both image-loading paths, m_rootImage.Visibility is set straight from the control's Visibility once the image is ready. The existing comment even says this can override the collapsed state that outlining sets. So if outlining collapses the image and a load then finishes, the image becomes visible again under the wireframe. The simplest fix is to check IsWireframed() at both assignment points. When it is true, the image stays Collapsed. Otherwise it follows the control's Visibility as it does today. I prefer this to re-applying the outline after each load, because that would make the image flicker visible for a moment and would leave the ordering fragile.

Un-outlining probably already sets the image's visibility back from the control, but I should check that code. Otherwise the image could stay collapsed after outlining is turned off. I will also update the comment. A test should load an image while the control is wireframed and confirm the image is Collapsed. It should then load an image while the control is not wireframed and confirm the image matches the control's visibility, including when the control itself is Hidden.